The reader cannot open a file by path or read back the plain values that the writer is meant to store: strings, single-precision floats and single bytes. Without that, a file written through the writer can't be loaded again through the library, and callers fall back on their own I/O. I want to call Open with a path and then read those values back exactly as written. A truncated or corrupt file should fail cleanly instead of crashing or allocating wildly. Any failure should stick, so one check at the end is enough.

Right now the reader only has ReadFont. It refuses to work when MyHandle is null or MyHasError is set, and nothing in the reader itself gives it a handle from a path. I'll add Open first. It calls the existing Close, resets MyHasError, MyPosition and MySize, and opens the file read-only with shared read through CreateFileW. It treats the -1 handle as failure and returns false. It takes the size from GetFileSizeEx so later reads can be checked against it. The writer gets a matching Create along with WriteString, WriteSingle and WriteUInt8, so the two sides share one format.

Every typed read goes through one private ReadBytes. It returns early once MyHasError is set. It marks an error when ReadFile fails or returns fewer bytes than asked, and it advances MyPosition by what was actually read. This keeps the error sticky in the same way ReadFont already relies on. ReadSingle and ReadUInt8 return 0, or whatever bytes a short read left in the value, on failure, and the caller checks the flag afterwards.

ReadString reads an Int32 char count and then that many UTF-16 chars. It has to reject a negative count, and a count whose byte length (computed in long so it can't overflow) exceeds MySize minus MyPosition. Otherwise a corrupt header could trigger a huge allocation before the read fails.

Tests should pin down several cases. A round trip through the writer should give back strings (including an empty one), floats and bytes. A truncated file should set the error and make later reads no-ops. A negative or oversized count should return null. Open on a missing path should return false, and calling Open twice should reset the position.